When the reply XML starts with an XML declaration or a comment, the wrapping step works on that node and not on the real root element. Setup also echoes the caller's request XML back on failure, so callers cannot tell it from a real reply. Setup should fail the way SetDevices does.

The code that wraps a parsed document in a fresh <Document/> takes doc.FirstChild, both for xNode and for the node it passes to ImportNode. FirstChild is the first node of any kind. For input with a "<?xml ...?>" prolog or a leading comment, that node is the declaration or comment, not the root element. The step then wraps the wrong node, or probably fails when a declaration is appended under an element. DocumentElement always gives the root element, so I use it in both places. I keep the rest of the wrapping as it is.

In Setup, the catch returns xmlParams. The doc comment even warns that a reply and an echo look the same. I make it return "" to match SetDevices and rewrite the summary to say so. Callers that treat a non-empty result as success probably need a look. Tests should pin two things. A document with a prolog must still have its root element wrapped. A forced failure in Setup must return an empty string, not the input.